Setting the monitor's Date property to null and then reading it back throws an exception instead of giving back null. A cleared date should read back as null, so callers can leave the date unset without the next read crashing.

Right now the Date getter checks whether Parameters holds a MonitorParameters.Date entry. If it does, the getter passes the stored value's ToString() through a null-conditional to DateTime.Parse. The setter stores whatever it is given, including null. So after Date = null, the stored value is null, the null-conditional hands null to DateTime.Parse, and the read throws. The setter's own comment already admits this. A missing key still falls through to DateTime.Today, which is fine and stays as it is.

The smallest fix is to test the stored value for null before parsing and return a null DateTime? in that case. Parsing then only happens on real values. I'd rather not make the setter refuse null, because the property is nullable and callers probably rely on clearing it. I'll reword the setter comment to say the next read returns null. A test should set Date to null and check that the read returns null without throwing. It should also check that a normal date round-trips and that a missing key still yields DateTime.Today.